The transparent overlay helper can only show one kind of overlay. It is always a full-screen dark backdrop with padded content, and it closes only through the bottom close icon. Callers need more control. They want an overlay that closes when tapped anywhere on it, one without the close icon, content that stays clear of the bottom edge (for example above a bottom bar), and a lighter variant that darkens only the content box rather than the whole screen. Existing callers must keep exactly the behaviour they have today.

Right now showOverlay takes fillOverlay, insertBottomCloseButton, blockUserInput and sortOrder. If the call is on the main thread it returns the close action from showOverlayOnMainThread. Otherwise it queues the work through MainThread.InvokeAsync and returns null. Inside, the target gets a black Image backdrop at 215/255 alpha. The content goes into a vertical container with padding 24, stretched across the middle. When insertBottomCloseButton is set, the close icon goes into its own bottom panel on the target. None of this can be adjusted, so every overlay looks and closes the same way.

I plan to add four optional parameters after the existing ones: closeOnTouch, hideBackButton, bottomPaddingInDP and fullscreen. Their defaults are false, false, 0 and true. Placing them after sortOrder with those defaults means existing call sites still compile and behave as before. hideBackButton overlaps insertBottomCloseButton, so I simply fold it in with insertBottomCloseButton &= !hideBackButton at the top of showOverlay. That way hiding always wins, whatever the caller passes for the other flag. The private showOverlayOnMainThread gets the new values passed through on both the direct path and the InvokeAsync path. I also drop its default arguments, because it is only called from here and explicit arguments keep the two call paths from drifting apart.

In the fill step I keep a reference to the backdrop Image. The container's LayoutGroup bottom padding is increased by bottomPaddingInDP converted with 1f.PixelToDp(), so the value adds to the existing 24 rather than replacing it. That cast truncates to int, which is acceptable for padding. For the non-fullscreen case I disable the backdrop image instead of removing it. The same color then goes onto an Image on the container, so only the content box is dimmed. One open question is whether a disabled Image on the target still catches clicks for blockUserInput. Raycasts probably pass through a disabled Graphic, so blocking may then depend on the container alone, and I need to check that. For closeOnTouch I register f.setOnClick on the target that calls ui.saveAndCloseScreen(). A click on content that handles it itself, such as a button, probably does not reach the target, so a tap on content still acts normally.

The summary comment gets a sentence on the new options. Callers in other files that want these behaviours can then opt in. Nothing else has to change for existing users.

Tests should cover the following. With defaults, the overlay looks the same: full backdrop, close icon present, padding unchanged. hideBackButton removes the icon even when insertBottomCloseButton is true. closeOnTouch closes the screen on a click on the backdrop. bottomPaddingInDP increases the layout's bottom padding. fullscreen=false leaves the target backdrop disabled and the container colored. On a background thread the call still returns null, and the options still take effect once the queued work runs.